Tidy up a few style problems in the DP3365SA frequency-support code before more work lands there. The reference-clearing call has a stray double semicolon. The register-filling routine casts plain hex literals to byte where the compiler already accepts them, which clutters an already dense block of byte assignments. A local variable for the column-edge detection flag is named in PascalCase, unlike the other locals. Analyzers flag all of these. Behaviour and the bytes written must stay exactly the same. The goal is only cleaner, consistent code that is easier to review.

In the teardown path, the code pulls a UC_DP3365SA_ExtendViewModel from the DataContext of UC_Resister and calls ClearReferences on it. That call ends in ";;". The empty statement does nothing, but it looks like a leftover and analyzers flag it. Removing the extra semicolon changes nothing at runtime.

The register block sets many entries of data. Some take computed values from _receiverCard.ConstData and need an explicit (byte) cast, because the shifts and subtractions produce int. Others are plain constants: 0x2a, 0x01, 0x07, 0x00, 0X00, 0x14 and 0x04, each wrapped in (byte). C# converts a constant int expression to byte implicitly when the value fits, and all of these are at most 0x2a. So the casts on the literals are redundant. I drop them only where the right-hand side is a bare literal and keep every cast on a computed expression. Removing the cast from something like the DclkUnitCycle minus DclkPhase expression, or from the shifted BlankTime value, would not compile. For the same reason I leave the casts that build data[183] alone. I also leave the uppercase 0X00 spelling for data[163] as it is. It is legal, and changing it is not needed for this cleanup.

The local CheckOnlyColEdge holds the result of the _chipSetting.K_OPEN_DET comparison. Its neighbours, rowEdge, vsEdgeDetectModel and dccLevel, are camelCase. I rename it to checkOnlyColEdge and update its one use in the data[183] expression, where it is shifted left by 7. A search inside this method should confirm there are no other references before I finish. I keep the trailing Chinese comments as they are, since they document the hardware meaning of each field.

I avoid broader refactors the code invites, such as replacing the many index assignments with a table or named offsets. That would change the diff's footprint and carry risk for a purely cosmetic task. The register layout is hardware-defined, and a mistyped index would be silent. Keeping the index order and values untouched means the buffer contents are the same byte for byte.

To verify, the check that matters is that the filled byte array does not change. A test could give a fixed _receiverCard and _chipSetting to the routine and compare the whole data buffer with a snapshot taken before the change. Such a snapshot should include data[123], data[134], data[140], data[161] through data[163], data[169], data[218], data[219], and data[183] with K_OPEN_DET both zero and nonzero, to exercise the renamed flag's bit 7. A clean build with no new warnings confirms the literal conversions are accepted.